When no feed address is configured in the settings, the Adapters backstage view loads its adapter package list from the curated Honeycomb adapters feed over plain HTTP. The built-in default should use HTTPS so that the package list and packages come over an encrypted connection.

LoadInstalledPackages reads the feed address with Settings.Get under the "Adapters" section and the "AdapterFeedUrl" key. Only when nothing is stored there does it fall back to a hard-coded default, and that default currently starts with http. The result goes straight into AdapterService.CreateComplexRepository, and that repository then backs PackageService.LoadAllPackages, whose result feeds LoadInstalledPackages. So every install that never overrode the setting talks to the feed unencrypted. I only need to change the scheme in the default string. The host, path and curated-feed name stay the same, and so does the way the setting is read.

I am deliberately not rewriting stored values. A user who has saved an explicit http address keeps it, because that may be a local or internal feed they chose on purpose. I am assuming the feed server answers on HTTPS at the same path. That is worth confirming, because if it does not, the default configuration will fail to load packages.

The same feed URL may be hard-coded somewhere else in the project, for example wherever AdapterService builds repositories. I should search for it so the defaults stay consistent. A test should check that with an empty "Adapters" settings section the repository is created with the https address, and that a stored value still takes precedence over the default.